The crawler's end-to-end test only ever sees well-behaved error pages: the local test site answers a missing page with a 404 that carries a Content-Length. A real server can just as well fail with a chunked 500 and no Content-Length, and the crawler has to record that failure and retry it like any other failed download instead of falling over. I want the end-to-end crawl test to cover such a page and check that it is reported, downloaded three times and stored with the same 3/3 state as the missing page, while everything else the test already checks still holds.

The test spins up a site by writing the given files into a folder and running python3 with the standard http.server module bound to 127.0.0.1 on the requested port. That server handles everything itself, and its error responses come with a Content-Length. So the only failure the crawl test exercises is the 404 for missing.html, and a response with no length header never reaches the crawler. The Downloader reads response.Headers.ContentLength.Length when it builds DownloadStatistics for a failed download and only checks that the response is not null. A failure without that header would probably throw there instead of being counted, and the test cannot notice.

I have to get such a response out of the test server. The stock module offers nothing for it, so I write a small Python script next to the site folder. It subclasses SimpleHTTPRequestHandler and sends every path except /error to the normal do_GET. For /error it sends a 500 status with Transfer-Encoding chunked and no Content-Length, then one short chunk and the terminating chunk. It serves on a ThreadingHTTPServer at 127.0.0.1 with the port passed as an argument. The working directory stays the site folder, so the normal pages are served exactly as before. I put the script beside the folder, not inside it, so the crawler cannot reach it, and I quote its path on the command line. Dispose deletes the folder recursively and has to delete the script as well. The server is killed before either deletion.

On the crawler side, the statistics fall back to a length of 0 when the header is missing, the same value already used when there is no response at all. That keeps the failure path uniform with the 404 case.

In the crawl test I add a link to error from index.html. The client has to print "Download failed (500): " followed by the site and /error, so I wait for it alongside the existing 404 line. Then I assert three "Download started" lines ending in /error, the same as missing.html, and a stored state of "3/3" for it. Adding a link also changes the external-link summary: index.html now has six links, so the expected line becomes "1 external urls out of 6". The private link still must not be downloaded, and the elsewhere link must still have no state.

Two more things affect this test, and the other changes already cover them. The RunningProgram WaitForExit change makes sure the last output lines are read after the process exits. The robots.txt parser change matters because of how the host is released: a file with no applicable rules now yields an empty rule set instead of no rules at all, and that empty set still reaches the assorter, which releases the host with it. That parser change has its own unit tests, so it is not something to pin down here.

The new test should pin down that a chunked 500 without a Content-Length is reported with its status, retried exactly as often as a 404, and ends in the 3/3 state. It should also show that the extra link changes nothing else about the crawl.